The keycode command builder stores the two characters of the keycode in locals called number1 and number2. These bytes are keycode characters, not numbers, so the names mislead anyone reading or changing the command. They should be renamed so they say what they hold, with the byte output unchanged.

Right now the method turns the keycode string into a char array and casts the first two chars to bytes. It stores them in number1 and number2 and appends them after the fixed prefix 0x1B 0x1D 0x29 0x4C 0x03 0x00 0x33. The comment above says "2A" becomes 0x32 0x41, which is two ASCII character codes, not numeric values. So "number" suggests a meaning the data does not have. I'm renaming them keyCode1 and keyCode2 to match what the comment describes. The same kind of cleanup is happening elsewhere: bit becomes byte for length fields, and the misspelled "Sting" is corrected. That keeps naming consistent across the command builders.

This is only a rename, so the cast, the indexing, and the array order stay as they are. The existing behaviour stays exactly as it is: a keycode shorter than two characters still throws, and characters above 0xFF still lose their high bits. I'm not touching that here. A test should pin the output for "2A" as the prefix followed by 0x32 0x41, so the rename provably does not change the bytes sent.